The rate-us dialog's typewriter text animation is not stopped when the dialog reinitialises or a new message starts. An earlier animation keeps typing over the new text, so players can see the wrong rating message. Any running text animation should stop before the text is replaced.

Right now the view calls DOTween.Kill(this, false) at two points: before setting the first rating message during setup, and before starting the DOText animation for the second message. DOText is a shortcut on the text component, so its tween is probably targeted at textDialog, not at the controller. Killing by `this` then matches nothing, and a still-running DOText keeps writing into textDialog after we assign new text. One fix would be to tag the tween with SetId(this) or keep a Tweener field. Killing by textDialog is simpler and matches how the shortcut registers the tween, so I'm switching both calls to DOTween.Kill(textDialog, false).

Passing false means the tween stops where it is instead of jumping to the end. We assign the text right after the kill anyway, so that is fine. Killing by textDialog also stops any other tween on that component, which is probably just this one. To test it, start the second message, then reopen the dialog mid-animation. The text should stay on rating_lb_rate_us_des_1 and not keep typing rating_lb_rate_us_des_2.